In the infinity room trigger logic, the local flag that marks the end of a beam transition is called `justBeamed2`. That name reads as a typo-level duplicate of the `justBeamed` field and hides what the flag means. It should be renamed to describe its meaning, with behaviour left exactly as it is.

Inside the `justBeamed` branch, the code declares a local bool set to false. For `run_left` it becomes true once the hero's x position is less than `rightTrigger.position.x` minus `heroController.normalBodyColliderSize.w`. For the other direction it becomes true once the hero's x is greater than `leftTrigger.position.x` plus that width. When the flag is set, the code clears `forceRunning` and `blockMovent`. So the flag really means the hero has cleared the trigger after beaming and the beam is finished. The current name `justBeamed2` suggests a second copy of `justBeamed`, which invites confusion and the risk of someone mixing the two up.

I'm renaming the local to `beamFinished` in its declaration, both assignments and the final check. It is method-local, so nothing outside this block can reference it and no other file needs to change. I'm leaving `blockMovent` alone even though it looks misspelled, because it is probably a field on the hero controller that other code relies on, and renaming it is a separate task. There is no change in behaviour, so existing play-through behaviour of the triggers should be identical and no new test is needed.